In the job item page header of the report, the panel code never appears. The "PANNELLO_2" label and the filtered panels code are written into row 7, but the "VARIABILI" label and the filtered variables are then written into the same row 7 cells and replace them. The result is that only the variables show. Both pieces of information are needed on the printed sheet. The panel code and the variables should each appear on their own row. The item image, barcode and notes should stay laid out as they are now.

The page header is a RenderTable of 9 rows by 8 columns. Column 0 holds the item bitmap, spanning 8 rows, and the barcode sits under it in row 8. Rows 1 through 7 each merge columns 2–7 via SpanCols = 6 so long values have room. Each row from 0 to 7 except row 1 gets a fixed height of 3.7. Row 1 is skipped so the description can grow. Row 8 carries the barcode in column 0, the NOTE label in column 1 and the note text in column 2.

The bug is plain once I read rows 6 and 7. Row 7 receives the PANNELLO_2 label and GetFilteredPanelsCode(). Then the very next two calls write the VARIABILI label and GetFilteredVars() into the same Cells[7, 1] and Cells[7, 2]. The existing comment even admits that the variables are "what remain in those cells". So the panel code is set and then overwritten, and it never prints.

One option is to concatenate panels and variables into a single cell. That mixes two labelled fields under one label and makes the row harder to read. The table is already built as one label/value pair per row, so the consistent fix is to add a row. I will grow the table to 10 rows and keep panels on row 7. Variables move to row 8, and the barcode and notes row shifts from 8 to 9.

Several things must shift together. The image SpanRows goes from 8 to 9. The fixed-height loop and the SpanCols loop both need an upper bound of 9, not 8, so the new variables row gets the 3.7 height and the 6-column merge like its neighbours. Every reference to row 8 for the barcode, its vertical and horizontal alignment, the NOTE label, the note value, Cells[8, 2].SpanCols = 6 and Cells[8, 4].SpanCols = 4 moves to row 9. Column widths stay untouched. The header comment needs rewording to say nine rows, barcode in row 9, and rows 1 to 8 merged. The misleading note about overwriting row 7 goes away.

There are edge cases. Adding a row makes the header slightly taller, so the page body below it probably starts lower. I should check whatever positions content after this region, in case anything assumes a fixed header height. The notes row keeps its odd pair of spans, SpanCols 6 at column 2 and SpanCols 4 at column 4. I am only moving them to row 9, not changing how they interact. If either the panels code or the variables is empty, the row still shows its label at the fixed height. That matches how the other rows behave. I also want to be sure no other code indexes this table's rows by number after creation. If something does, it would need the same shift.

A test, or a manual check of a rendered report, should pin down the following. Row 7 column 2 contains the panel code and row 8 column 2 contains the variables, each with its own label in column 1. The barcode sits in row 9 column 0 and the note in row 9 column 2. The table has 10 rows. Cell [0, 0] spans 9 rows. A job item with distinct, non-empty panel and variable values makes a good fixture, because it shows at a glance that neither field hides the other.